Land allocator items cannot be copied without the copy sharing their per-period vectors: profit rate, calibration profit rate, share, share weight and ghost unnormalized share. Code that copies an item and then adjusts the copy, or re-links it to another parent, ends up changing the original too. I want copies that are fully independent.

Right now LandAllocatorItem has no way to make a copy. A MemberwiseClone alone would copy only the references to _profitRate, _calibrationProfitRate, _share, _shareWeight and _ghostUnormalizedShare. Any write to one item's share or profit in a period would then show up in the other item as well. So I'm adding an internal virtual Clone that does the member-wise copy and then replaces those five period vectors with copies of their own. Strings and values come over by value, and _parent stays pointing at the same parent for now. The carbon calc, tax, subsidy and final-demand classes are getting similar Clone methods.

Subclasses that hold children or other mutable state will probably need to override Clone and deep-copy that state too; I still need to check them. Anyone re-wiring a clone into a new tree has to reset its parent. To allow that from other classes in the assembly, _parent becomes protected internal. A test should clone an item, change the clone's share and profit rate in some period, and confirm the source's values are unchanged.